The collision damage server RPC applies damage to whatever target id a client sends, from any sender, at any distance, as often as it is called. The server should only apply collision damage the owning client reports against its own entity, when the two are actually close, and no faster than the re-hit cooldown allows.

Right now `RequestCollisionDamageServerRpc` resolves the target from `targetId` and checks only that it is alive, not invulnerable and not an ally before calling `ApplyDamage`. It never checks who sent the request, whether the attacker is anywhere near the target, or how recently that target was hit. So the server's result depends entirely on what clients report, and the outcome can drift from what the game actually allows. I add `RpcParams` to the signature and reject the request unless `target.Owner` exists and its `OwnerClientId` matches `rpcParams.Receive.SenderClientId`. That way each client only reports collisions with the entity it controls.

Next I recheck proximity on the server with a horizontal distance, ignoring y. The limit is the collision radius from `_spatialEntity` (zero if it is missing) plus `scanRangeBuffer`, which are probably the same values the client-side scan uses. Last, I apply `rehitCooldown` per target through `_lastHitTime`, clamped so it is never negative, and record the time only when a hit is accepted. Tests should pin down that a wrong sender, a distant target or a hit inside the cooldown is rejected.